Inside our own `ZalroTia.HereBeDragons.*` namespaces, code that writes `System.Action`, `System.Serializable`, `System.Enum` or `System.Collections.IEnumerator`, or puts `using System...` inside a namespace block, does not reliably reach the .NET `System` namespace. The project's own `ZalroTia.HereBeDragons.System` namespace is found first, which breaks the build or makes it fragile. Every such reference in the animation helper and the related combat, data and view files should point unambiguously at the framework types, with no change in behaviour or public signatures.

The animation helper lives in `ZalroTia.HereBeDragons.View.Animation`. It takes its completion callbacks as `System.Action<GameObject>` in `AnimateGrow`, `AnimateShake`, `ResetGrowAnimation`, `AnimateShakingAndGrowThanReset`, `AnimateShakingAndGrow`, `ThrowObjectOutOfTheScene`, `ThrowToDestination` and the private `SetAnimationParams`. C# resolves the leading identifier of a qualified name by walking outward through the enclosing namespaces. The project has a namespace `ZalroTia.HereBeDragons.System`, since other files import `ZalroTia.HereBeDragons.System.Audio` and similar. So `System` in these signatures binds to our own namespace before it reaches the global one. `System.Action` is then looked up inside `ZalroTia.HereBeDragons.System`. At best that depends on what happens to live there. At worst it fails to resolve.

This is not local to one file. The same shadowing affects `[System.Serializable]` on `MankindData`, `MonsterKindData` and `AnimationDescriptionData`. It also affects `System.Enum.Parse` in the credits loader, the `System.Collections.IEnumerator` coroutine return type in the mankind dice handler, and the `System.Action` fields and parameters in the dice-rolling helper and the scenario-flow player. Two files put `using System;` and `using System.Collections.Generic;`, and one of them also `using System.Linq;`, inside their `namespace ZalroTia.HereBeDragons.Logic.Combat...` blocks. A using directive inside a namespace resolves relative to that namespace, so those imports hit the same problem. Directives at the top of a file, outside any namespace, are unaffected. I leave those alone.

I could rename the project's `System` namespace. That is the root cause, but it touches every file under it and every importer, and it is a bigger, separate decision. I could also add a top-level `using System;` and shorten everything to `Action<GameObject>`. That works, but it changes how every call site reads and could collide with other types named `Action`, and a `ZalroTia.HereBeDragons.Logic.Game.Action` namespace already appears in imports. Prefixing with `global::` is the smallest change that says exactly which `System` is meant, and it keeps the rest of each line readable. So I will use `global::System` everywhere a `System` reference sits inside one of our namespaces, including the in-namespace using directives.

While going through these files I also want to drop the `using` lines that are no longer referenced. Examples are `ZalroTia.HereBeDragons.System.Event`, `System.Sound`, `System.Version`, `System.Utils`, `Data.Types`, `App.Service`, `DoozyUI` and a few data namespaces. Stale imports of `ZalroTia.HereBeDragons.System.*` sub-namespaces are noise here. Before removing each one I still need to confirm that nothing in that file uses a type from it, or the build will break in a different way.

The edge cases are all about keeping types identical. `global::System.Action<GameObject>` is the same delegate type as before, so callers that pass lambdas or method groups, such as `ResetShakingAndGrowAnimation` passed into `SetAnimationParams`, keep working. The optional `= null` defaults on `SetAnimationParams` stay as they are. The `Serializable` attributes must still be the framework attribute so Unity and the binary formatter keep serializing those classes. The coroutine has to keep returning the non-generic `IEnumerator` for `StartCoroutine`. I should also search the remaining files for any other bare `System.` qualifier inside a namespace block that still needs the prefix.

For verification, the main check is that the whole project compiles cleanly with `ZalroTia.HereBeDragons.System` present. Beyond that, a play-mode or edit-mode test should trigger a grow-and-reset animation and assert that the callback fires, and should round-trip a `MankindData` through serialization. That would show the callback types and the attributes still resolve to the framework types and behave as before.